In the Excel import form, if anything throws while the model list rows are being walked, the grid's data binding stays suspended, and the grid stops reflecting its data afterwards. Binding should always be resumed after that pass, whether it finishes normally or fails partway.

Right now `ImportfromExcel` gets the `CurrencyManager` for `dgvModelList.DataSource` from `BindingContext` and calls `SuspendBinding`. It then loops over every row, reading `Tag` off the first cell's value through `dynamic`, and only after the loop calls `ResumeBinding`. That late-bound access can fail: a null cell value, or a value with no `Tag`, throws at runtime. When that happens the resume call is skipped and binding stays suspended. Wrapping the loop in try/finally, with `ResumeBinding` in the finally block, ties resumption to leaving the loop by any path.

I'm leaving the loop body untouched. Guarding each `dynamic` access or swallowing exceptions would change behaviour, and the goal here is only to balance suspend with resume. The exception still propagates to whatever handles it now, and clearing `currencyManager` to null stays after the block as before. A test should force a row whose first cell value makes the `Tag` read throw, then check that the currency manager's binding is active again afterwards.